When tangents are combined into the merged mesh, each tangent's direction is transformed by the instance matrix and normalized three separate times in one expression, once per component. This is wasteful and hard to read. Each tangent should be transformed once, with identical output.

Right now the LINQ query over instance.mesh.tangents builds each Vector4 by calling instance.matrix.MultiplyVector on the xyz part and taking .normalized three times, once each for x, y and z. The w handedness sign passes through untouched. The result is correct, but every tangent pays for three matrix multiplies and three normalizations. The single line is also long enough that it is hard to check whether all three calls really match.

I'll use a `let` clause in the query to compute the transformed, normalized vector once. The select then reads t.x, t.y and t.z from it and keeps v.w. This stays inside the existing query syntax, so I don't need a separate loop or helper, and the AddAttribute call with num and instance.mesh.vertexCount stays the same. The behaviour should not change at all. A test should check that merged tangents match the old per-component output, including w and the zero-length normalization case.